When picking a serialized item on the customer order pick page, the serial count check wrongly counts quantity already picked for that line. Users who pick the same line again see false over-scanned or under-scanned alerts. Scanned serials should be validated against only the amount being picked now.

In the serialized branch, the current check compares PickSerials.Count with amountToPick plus PickedItems[dictKey].Quantity, and it builds the overscanned and underscanned numbers the same way. PickSerials probably holds only the serials scanned in this dialog, not earlier picks, so any line that already has picked quantity fails the check. A user who scans exactly the right number of serials for the new amount gets an under-scanned alert, and a mismatch reports the wrong shortfall or excess. I'm assuming PickSerials does not carry over earlier serials; that still needs a quick look where it gets filled.

The fix is to compare PickSerials.Count with amountToPick alone and compute overscanned and underscanned from those two values. The alerts, ToggleDialogButtons, and setting SerialsQtyMatchPickedQty to false stay the same. Tests should cover a line with earlier picked quantity where scans equal amountToPick and the check passes, plus one scan too many and one too few, each reporting a difference of 1.